The contract-building methods in the provider action classes assign the new contract to a throwaway local (`contract`, `c`) and then return it on the next line. This adds noise without purpose. The methods should return the constructed contract directly, and their behaviour must stay exactly the same.

In the onboarding OTP action, the method logs, then builds a `LiveOnBoardingOtpContract` from `Message`, `Secret`, `Barcode` and `OtpAuthUrl` with an object initializer, and stores it in `contract`. The initializer sets `PinErrorMessage` conditionally through `ErrorMessage.HasError`, plus `ExtraMessage`, `IsFIDO2RegistrationFlow`, `WaitingPush` and some others. Nothing touches `contract` before it is returned. So I can return the `new` expression, initializer included, straight away. The constructor arguments, the initializer order and the conditional stay as they are, so the result is identical. The MOTD and OTP actions follow the same variable-then-return pattern with `c`, and I am tidying those the same way.

This is a readability cleanup and nothing more. I am not pulling the initializer into a helper or changing the comment, because that would go past the goal. Existing tests that check the fields of the returned contracts should pass as they are. It is worth confirming that `PinErrorMessage` is still null when there is no error.